The geometry helpers contain small readability problems. One method is named `ReplaceToPendicular2`, and the name gives no hint of how it differs from its sibling. `CalculateMidlePoint` declares a local and assigns it on a separate line for no reason. Both should read cleanly without changing any results. This is part of a general tidy-up across the codebase.

`ReplaceToPendicular2` takes a vector, a distance, a target position and an angle. It rotates a perpendicular of the vector about that vector by the angle, then places a point relative to the target at that distance. The trailing "2" only says it is a second variant. It does not say that its defining parameter is the distance. I want to rename it so callers can tell it apart from the earlier `ReplaceToPendicular`-style method. I considered merging the two methods, but that would change behaviour, and this pass is cosmetic. The point-array loop in this file calls it with `-180f + angleForPoint * i`, so that call site must be updated too. The method is public static, so other scripts in the project may also call it, and I still need to search for those.

In `CalculateMidlePoint`, the separate declaration and `new Vector3()` assignment can be folded into one initialized declaration. That is purely syntactic, and the summation stays the same. A test should confirm that the midpoint and the generated point arrays come out the same after the rename.